Many source files across the solution, including generated controllers and views, carry using directives for namespaces they never reference. This clutters the headers, produces compiler or IDE warnings, and hides real dependencies. The unused imports should be cleaned out without any change in behaviour.

This file opens with a block of using directives. Several of them appear unused: Common.Parsers, Common.UtilityClasses, Common.Utils, MvcBase.ActionFilters and MvcBase.ViewModels. The ones I plan to keep are System.Configuration, System.Web.Mvc, Common.Extensions, the generated Common.Controllers namespace, MvcBase.Helpers, MvcLib.Expressions and MvcLib.TreeModel. The same clutter shows up in many other files, both generated and hand-written, so this is one file in a broader sweep rather than a one-off fix. Dropping a using is only safe when no type or extension method in the file resolves through it. Extension methods need the most care, because their namespace gives no visible sign of being used at the call site.

I am taking directives out one at a time rather than deleting the whole block and adding back whatever breaks. That way the file's real dependencies stay obvious. Some of these files are generated, so the generator templates probably need the same cleanup, or the clutter will come back on the next regeneration. There is no runtime behaviour to test here. The check is that the whole solution still compiles cleanly, with no new errors and no changed overload or extension resolution.